The stone temple (STE) challenge test cannot rely on the loaded scene alone. Once the STE scene loads, the test has to step in and hand the maze controller hand-made prefabs: wall, full wall, floor tiles, sun rays, dark void and floor trigger. Only then can the manager's start build the maze. The test therefore describes a scene that only it assembles, not the one the game loads. It should load STE from the start exactly as the game does, get the maze's prefabs from there, and still check the maze and the stone head's tips.

Right now the test boots the event scenes and saves EngineLoop.SceneContent. It then wraps SceneContent with a delegate that calls the original and, when the scene's name is "STE", calls GiveSceneItsPrefabs on STRE_Manager.I. That helper reads the manager's _mazeController and writes reflection-set prefabs into it. Tile builds wallPrefab, wallFullPrefab and floorPrefab, each a prefab with an STRE_TileController, a helper component and child SpriteRenderers. sunRaysPrefab gets an Animator and an STRE_SunRaysController. darkVoidPrefab gets a BoxCollider2D and an STRE_DarkVoidController. floorTriggerPrefab gets an STRE_MazeTrigger with a button, an audio source and a dialogue helper holding one container of one Dialogue. The finally block puts the original SceneContent back.

The comment on the helper gives the reason it exists. These are prefabs "the table cannot make for a scene object's fields", so the start's table leaves the maze controller's prefab fields empty. The hook was a workaround for that gap. The same shape shows in the GFE test, which built GFRE_Manager's GameObject by hand because the start had no scene of that name. That test now loads SceneName.GFE through SceneLoadManager and waits for GFRE_Manager.I. So the start probably now supplies these scenes fully, prefab fields included. I still need to check that the STE content really gives _mazeController the six prefab fields before trusting the test without the hook.

I am deleting the hook rather than keeping it as a fallback. If the start now fills the fields, a hook that overwrites them afterwards would hide whatever the start produces. The test would then pass on its own prefabs and not the game's. The point is that the test exercises the scene the game loads, so it must not touch SceneContent at all.

With the hook gone, a few things go with it. The build local goes, along with its restore in finally. GiveSceneItsPrefabs, Tile, Child and Container go too. The System.Reflection and UnityEngine.SceneManagement usings are no longer needed, since Scene was only used in the delegate's type. The Console.In swap and its restore stay as they are. LoadScene(SceneName.STE) stays, as do the RunUntil wait for STRE_Manager.I and the two frames. The tile lookup that throws "no such tile" stays as well. It now searches tiles built from the start's prefabs, so the names or components it matches on may need a look if they differ from the hand-built ones.

One edge case is timing. The old comment says the prefabs were set once the manager woke but before its start builds the maze. If the start fills fields through the same SceneContent path, that order holds naturally. If it fills them later, the maze would build with nulls, and the RunUntil or the later asserts would fail. The floor trigger's dialogue container matters too. The old code gave it exactly one dialogue, and the tips assertions depend on it. The real container must hold at least the lines the test expects.

The test should still pin down the same behaviour as before. STE loads from the start and STRE_Manager.I appears within the wait. The maze builds its walls, floors, sun rays, dark void and floor buttons. The stone head's tips play through the floor trigger's dialogues, and none of this needs test-side scene patching. Because SceneContent is no longer changed, other tests in the "Engine" collection also no longer depend on this test's finally block to leave it intact.